In the configuration value constructor, the local that holds the type code of the passed value is named `enWrongTypeCode`. That name claims the code is wrong before it has been compared, which misleads readers. The variable should be renamed to say what it holds. Behaviour must not change.

The constructor reads the value's type code with `Type.GetTypeCode(oValue.GetType())` and stores it in `enWrongTypeCode`. It then compares that against `enTypeCode` and throws an `ArgumentException` naming "oValue" when they differ. The name only fits the failing branch. On the normal path the code matches and is not wrong at all, so the name misleads anyone reading the comparison. I am renaming it to `enValueTypeCode`, which describes its content regardless of outcome, and updating both the comparison and the `String.Format` argument so the message text and its placeholders stay the same.

I am also touching the assembly search loop in the other file. There the loop variable `strSearchPaths` is plural although it holds one folder from `arrSearchPaths`, so it becomes `strSearchPath`. Neither rename alters logic. The existing tests should cover this. A check that a mismatched type code still throws with the same message, and that an exact match passes, is enough to confirm it.